The `ReleaseNative` methods in three classes in the Vector.VTP.Control namespace pass `mNative` to `NativeInterop.FreeNative` through an explicit `(void*)` cast that adds nothing. The noise should go so the release code reads cleanly, while freeing the same blocks with the same sizes.

Each of the three `ReleaseNative` methods calls `NativeInterop.FreeNative((void*) mNative, size)` with sizes 520u, 1540u and 1584u, then sets `mNative` to null. The field is assigned null inside an unsafe method and is cast straight to `void*`, so it is probably a pointer type. In C#, any pointer converts implicitly to `void*`, which makes the cast redundant. I want to drop the cast and pass `mNative` directly. The size arguments, the comments tying them to the block layouts, and the null reset all stay as they are.

The one thing to check is whether `FreeNative` has other overloads, for example one taking a typed pointer or `IntPtr`. Without the cast, overload resolution could pick a different method, and I need to rule that out. The change does not alter behaviour. A test only needs to show that each class still compiles, frees its block, and that `Native()` returns null after release.